In the test scene, picking an entry from the resource or technology contextual menu runs the action, but the menu never closes. It stays active after UseFuel, Dismantle or any other entry, unlike the real game, where choosing an entry hides the menu. Tests therefore can't check that a menu goes away after a choice, and any logic that depends on the hide happening never runs. Choosing an entry should close the menu through its normal hide animation, and the action should still apply to the selected item.

Right now each contextual menu is created hidden on the canvas with a bare Animator attached. Its buttons are wired with B straight to the action: UseForFuel, SendToCargo, ship.ShowPopupSplit, DismantleTechnology and so on. Nothing asks the menu to hide when a button is clicked. Even if something set the "Hide" trigger, the Animator has no clip for it, so nothing would ever call the menu's Hide and deactivate it. Clicking an entry runs the action and leaves "Canvas/ContextuelResourceMenu" active, so a test cannot assert the menu is gone.

There are two gaps. The first is the click path. In the game the buttons most likely call HideContextualMenu before the action. I'll reproduce that with a small wrapper that builds the button with BA and runs menu.HideContextualMenu() and then the action. The order matters. HideContextualMenu with its default false argument keeps the current selection, so the action still knows which resource or technology it applies to. The action then lets items move again. If the action ran first, or if I cleared the selection, the fuel or dismantle would have nothing to act on. I prefer this to adding a hide call inside each action method, because that would change game code to suit the scene. I also prefer it to calling menu.Hide directly, which would skip the animator route that the real menus use.

The second gap is the animation. I'll give each menu's Animator a "Hide" clip of 0.25 that ends in a "Hidden" state and fires menu.Hide at 0.25. The trigger then deactivates the menu the same way the real clip's event would. Both menus are built the same way, so creating the menu and the clip belongs in one helper, and every entry goes through the wrapper. That covers all of them: the five resource buttons that feed the UIResource struct, Drop, Repair, RepairOmega, Dismantle and Information. The RT(...) wrapping and the later lookups such as marks["Dismantle"] and tui.RepairButton for the icons should keep working, since the wrapper still returns the Button. The SizeFitter on RepairOmega is unaffected.

The same issue affects the travel dot. Its Animator had no clip, so the systems test had to play "End" by hand and run a frame before the dot disappeared. Giving the Dot prefab a 0.5 "Hide" clip that ends in "End" lets the normal trigger finish the job. That manual step can then go from the systems test, which should still see the dot destroyed with no host errors. That relies on the clicks advancing time past the clip, which probably holds but needs a check.

The ship tests should pin down both halves. After clicking UseFuel, the resource menu must be inactive and fuel must still become 60 with the hydrogen gone, which shows the selection survived the hide. After Dismantle, the technology menu must be inactive while the telescope is still removed and its silicon reaches the cargo.